In the FL-net settings dialog, typing an out-of-range common memory start address (for example "2000" for area 2 write) shows the warning and keeps the old value. But the field is then refilled with that old value in decimal, while everywhere else the field means hexadecimal. A stored H1F comes back as "31", and pressing OK again would silently save the wrong address. The refill should show the value in hex.

Each of the four common memory address fields (area 1 write and read, area 2 write and read) is checked against its limit, H1FF for area 1 and H1FFF for area 2. An in-range value goes into FL_ComMem1WtADD, FL_ComMem1RdADD, FL_ComMem2WtADD or FL_ComMem2RdADD. An out-of-range value gets a MsgBox saying the input is ignored, and the text box is reset to the stored variable. That reset assigns the integer straight to Text, so it is shown in decimal. The entry and the messages are hexadecimal, and chkint is probably parsed as hex, so the decimal text is wrong. It is also harmful: a later OK would read "31" back as H31.

The fix is to format the refill with Hex(), the same as the other hex display, in all four branches. Hex() gives uppercase digits with no prefix, which is probably the form the field is filled with when it loads. That is worth checking so that the refill matches the initial display. Other numeric fields, such as the token monitor time or the minimum frame gap, are decimal by design and stay as they are.

A test needs a stored value whose decimal and hex forms differ. Values below 10 look the same either way and would hide the bug. I'll set FL_ComMem2WtADD to &H1F, enter "2000", press OK, and assert that the dialog stays open and the field reads "1F". The existing checks for the other refused fields can stay unchanged.